The statistics screen that an event command opens on its own, with no completion page after it, has no test showing that it closes properly. Players must get back to the map after the last B press, not stay stuck on that screen.

Through the event command path (Game_Interpreter), the progress layer gets opened with statistics only, via SceneManagerProxy.set_progress_layer(0, true, false, false). There is no completion page after the statistics in that case, so the screen's normal exit by way of that page never runs. The statistics window has to dispose itself on the final cancel, and SceneLayer_Progress then has to take itself off the scene's layers. Nothing covers that path now, so a regression would leave the player stuck on the layer.

I'm adding a test beside the other scene tests. It starts a new game, makes the same call, and uses field to get window_progressStatistic from the screen. It presses cancel again and again until the window reports disposed, since each press but the last only moves the count forward. Then it waits until SceneManager.scene.layers no longer contains the screen. Because the test loops rather than pressing a fixed number of times, it holds up whatever the count is. The test checks both the window's disposal and the layer's removal.